Logging on to a CCMS landscape entry that is not online currently fails with a null-reference crash, so the user never learns that the logon failed. It should fail cleanly with the regular logon-unsuccessful error, the same way other failed logons do. That way the command output reports the real problem.

In the logon path, when the system cannot go online, the code calls Shutdown and then throws LogonUnsuccessfulException using iLoginScreen.LogonState. For CCMS and CRM_CCA entries iLoginScreen stays null, and it is also null when GetLoginScreen returns null, so that dereference throws a NullReferenceException instead of the intended exception. The existing comment already says this. I'll null-propagate iLoginScreen and fall back to LogonState.Error_Logon, since a failed logon is what actually happened. The system-info failure path a little further down dereferences iLoginScreen the same way. There I'll fall back to LogonState.Success, because the logon itself went through at that point.

I'm adding a test that writes a CCMS Service entry into the simulator's landscape XML, pointing it at the backend's nwbc path. It then runs "use Ccms" and "logon ALICE welcome1" and asserts that the output contains "error: LogonUnsuccessfulException". That pins the exception type and shows the command layer reports it instead of crashing.